The task that finds employees with no links in history (PracownicyBezPowiazanTask) does not carry the descriptive metadata that tasks need. That metadata covers an identifier, a display name, a category, the resources it touches, risk, reversibility, whether it is a core task, and its impact on migration. Without it, the task cannot be listed, filtered or described consistently alongside the other cleanup tasks. It should be described like the rest.

PracownicyBezPowiazanTask derives from ZadanieAktualizacjiSql over pr_Pracownik. Its remarks explain that an employee is a candidate only when all four "no trace" conditions hold. Right now the class has no declarative description, so anything that catalogues tasks has nothing to read for it. I am attaching the MigrationTask attribute from Core.Tasks, the same way as on the sibling cleanup tasks such as InstytucjeBezUzyciaTask and NieuzywaneKategorieTask. The alternative is to keep hardcoding metadata wherever tasks are listed, but that drifts away from the classes themselves.

For the values, the Id is "kartoteki.pracownicy-bez-powiazan" and the category is TaskCategory.Kartoteki. Resources are Sql | SqlWrite, because the task updates rows. Risk is Niskie, and the task is reversible. It counts as core (Podstawowe = true) with a Wolumen impact, which matches the other record-volume cleanups. By contrast, address normalisation is marked Higiena and is not core. I need the Core.Tasks using. A test should check that the Id is unique and that the task appears under Kartoteki with these flags.